The library no longer builds. The list, template and campaign types are now grouped inside classes rather than namespaces, so the old namespace imports, such as the one for the list types used by the batch-subscribe result parsing, fail to resolve. The code should compile against this layout without changing what the API calls return.

Today this file imports TelriNia.PowerMailChimp.Types.List and Types.Templates as namespaces. Under the new layout, Types.List is a type holding nested types, so a plain using of it is an error. The fix is a static import of Types.List, which brings its nested types into scope, and dropping the Templates import, which this file probably no longer needs. That matches the other files moving to using static for Campaign, Stats, Content and ReportData. For BatchError I use the full name Types.List.BatchError in both the collection declaration and the constructor call. With Types also imported, I suspect the short name could be ambiguous or resolve to the wrong type, and qualifying it avoids that without adding an alias.

The parsing stays the same. A missing "errors" token still yields an empty, non-null Errors collection. A missing code, message or email still throws while building the entry. A test should cover a response with no "errors", one with several errors that keep their code, message and email, and an "error" response that throws.